Several things chosen on the Settings screen do not take effect, and the menu tests do not catch it. Picking a new terrain leaves the next game on the old map. The settings panel's difficulty and language toggles are not grouped, so more than one can be on at once. Only player 1 gets bike and rider previews. The tests should show that a language change relabels the panel and the menu at once, that the choices come back on the next start, that the chosen terrain is the one built, and that player 2 has previews.

In GUISettingss, the terrain row writes its SelectionGrid result straight into selectedTerrain and does nothing else. By the code's own account, TerrainControl only takes selectedTerrain while firstTime is set. After the first game has been built, firstTime has probably been cleared, so a new pick has no effect on the next Game scene. Whenever the grid returns a value different from the current one, I will store the new terrain and set firstTime again. I prefer this to having TerrainControl always read selectedTerrain, because that would also change the terrain on every plain return to Game, which nobody asked for. Checking for a real change also means that just drawing the screen each frame does not reset firstTime.

The Settings scene builder makes all fifteen difficulty and language toggles with UIControl, but none of them belongs to a ToggleGroup. That is why turning on Advanced and French can leave Beginner or English on as well. I will put the three difficulty toggles in one group and the twelve language toggles in another, splitting on index 3 in the name table. For that, UIControl needs to return the control it creates so the builder can set its group. The previews are also built only once, so player 2 has none. I will build them inside a loop over both players. Whether the preview builders accept a player argument and name their roots MotosStatic2 and PilotsStatic2 still needs a check on that side.

For the test, TogglesOn gathers the panel toggles that are on, found by the "Button" prefix. The names are sorted so the comparison is stable. In the settings round trip, I turn on French and Advanced, then expect exactly ButtonAdvanced and ButtonFrench to be on. I also check that TextDifficulty reads "Difficulté" and that the IMGUI texts include "Paramètres", which shows the relabelling happens at once and not only after a restart.

After the simulated restart, the test should find "Nouvelle partie" on the menu and reach settings by clicking "Paramètres". That proves the French start screen, where OpenSettings only assumes an English one. Back on the panel, the volume slider and the French label should return. Exactly two toggles should be on, one of them ButtonFrench. I will not require Advanced there, since whether difficulty persists is not what this test is about.

A new test will pick "Wood Track", start the Game, ride, and assert that TerrainControl reports index 3. That matches the position of Wood Track in the grid. The styles test gains one check: player 2's previews are turned to 90 degrees on y, for bike and rider 2. Every test also keeps asserting that Host.errors is empty.